The decimal input mask mishandles some values. When the field already holds two decimals, such as "12.34", padding inserts an extra "0" and corrupts the value. The final validity check also accepts strings with any character where the decimal point belongs. Complete values should stay untouched, and only a real decimal separator should be accepted.

The padding logic looks at `decimals`, which seems to be the captured separator-plus-digits group from `_progressPattern`. A length of 1 (just the separator) gets "00" appended. Any other length falls into the `else` branch, which inserts "0" at `index + 2`. That is right for ".3" (length 2). For ".34" (length 3) it turns "12.34" into "12.304". I am narrowing the `else` to `decimals.Length == 2`, so an already complete value is left alone, rather than restructuring the branches.

Separately, `_pattern` concatenates the invariant separator "." straight into the regex. There it means any character, so something like "12x34" passes as valid. Wrapping the separator in `Regex.Escape` makes it literal. Tests should check that "12.34" stays unchanged, that "12." and "12.3" still pad correctly, and that "12x34" fails `_pattern`.